Comments across the code point at parts of the 093 Ventes sales screen using numbered references such as "OVentes.5" or "OVentes.12". Those numbers mean nothing to a reader and cannot be searched for. Each reference should name OVentes or the real member instead, so the notes stay useful.

In this card enum, two comments explain why FiltreTaxe and ChangementStatut exist. One reads "OVentes.5", about the card's composition filtering the taxes. The other reads "OVentes.12", about a card whose action changes the member's status. Nothing in the code resolves those dotted numbers. Neither comment names a member either, only a behaviour. The honest fix is to drop the number and keep "OVentes" with the explanation that follows. I don't want to guess at a method name I can't point to, so I'll only name a member where one is already given.

The same cleanup applies to the related files. There, "OVentes.4 AddBon" becomes "OVentes.AddBon", "OVentes.3 AddArticle" becomes "OVentes.AddArticle", "OVentes.10, ReglementES" becomes "OVentes, InfoVente.ReglementES", and the SQL reader note names AddCarteInterne. Where no member is named, plain "OVentes" is enough. These are comment-only edits, so compiled behaviour doesn't change. The Description attributes and enum values stay as they are. No test applies, but a search for "OVentes.<digit>" should come back empty afterwards.